The hit-resolution rules (a hit hurts unless it is blocked or countered, depending on its kind) are only checked through particular moves from the attacker's hit table. That ties the rules to whatever data those moves carry, and several combinations are never tried: a hard hit against a counter, a hit that cannot be countered, a broken hit that can. The rules should be pinned by hit kind and counterability alone. Separately, a beam clash started with the player's powered-up (S1) beam needs coverage: tapping the screen during the clash should push the player's beam forward.

Right now `AHitHurtsUnlessBlockedOrCounteredByItsKind` takes a `HitDataIndexName` and fetches the hit with `attacker.GetHitData(move)`. It then expects the target's HP to drop by `hit.dame` when the hit hurts. Each row really depends on what the attacker's table says for `ATK_COMBO_1`, `ATK_COMBO_4`, `SUPER_ATK_PUSH`, `ULTIMATE_MOVE_0` or `NORMAL_MOVE`: its `hitType`, whether it `canCounter`, and its damage. The rule under test is about the hit's kind and whether it can be countered, not about those moves. If someone retunes a move's data, the test breaks for a reason unrelated to the rule. And if a move changes kind, the test can keep passing while checking something other than what its name says.

The coverage also has gaps. Only one move is tried against the counter state for each outcome. Nothing says whether a `Hard` hit is countered, whether a `Broken` hit that is marked counterable still gets through a counter, or whether a `Normal` hit with `canCounter` false hurts. I want a grid over `HitType`, `canCounter` and the target's state, for both the player and the NPC being hit.

The simplest way to get that grid is to build the `HitData` in the test: set `hitType` and `canCounter` from the row, `hitDirection = HitDirection.None`, and a fixed `dame` of 40. Then the HP assertion compares against 40 rather than a table value. I could instead search each fighter's table for a move with the wanted combination, but that keeps the coupling and may not find every combination. Passing `HitDirection.None` should keep knockback out of the picture, though I still need to check how `OnGetHit` handles it.

The expected outcomes follow from the existing rows. `Normal` and `Hard` hits hurt from idle, and `Hard` lands in `HitHardStateID`. Both are absorbed by `BlockStateID` and by `CounterStateID`, so long as they can be countered. `Broken` gets through a block and a counter even when it is marked counterable, and lands in `HitNormalStateID`. A `Normal` hit that cannot be countered hurts a countering fighter. The tail of the test does not change. A counter with no damage taken still has to send the fighter's own COUNTER hit back to the attacker, so `attackerHp` is still checked. The `countered` condition comes from the state and `hurts`, not from the move, so it works with the new parameters as is.

For the beam, I add `TheS1BeamIsPushedInAClashByTappingTheScreen`. It starts with `player: 1, npc: 0`, calls `p1.PowerUpLevel()`, gives both fighters 100 KI, enables `p2`, and puts both into `ultimateMoveState`. It waits up to 90 frames for `InGameGUI.I.pushBtn` to show and asserts that it did, so a clash that never forms fails at that point instead of further on. It finds the one `Kameha` owned by `p1` and records `endPoint.position.x`. Then it taps `SCREEN_TAB` five times, running two frames after each tap. The player's beam comes from the left, so pushing it should move its end to the right. I assert the end moved more than 20 units, which is enough to mean real pushing rather than jitter. `Single` also checks that the player owns exactly one beam.

The clash test in the match tests now checks the losing outcome more closely: the push button is gone, and the opponent takes at least the `ULTIMATE_MOVE_LOSE` damage. That test is about how a clash ends. This one is only about a tap moving the powered-up beam's end. I still need to look at how the S1 beam handles pushing, to be sure the end point is the right thing to measure.